In Bays, the two Select Case blocks that pick a span type and span increment from the purlin system type name the enum members inconsistently. Only the first member in each Case carries a leading "Projects." qualifier. This sits alongside the wider move to the full-word BayPurlin enum names, such as DoubleSpanSleeved and HeavyEndBaySingleSpanLengths. I want every reference in Bays written in one plain BayPurlin form, and the span selection must behave exactly as it does now.

Both methods in Bays switch on systemType in the same way. DoubleSpanSleeved and HeavyEndBayDoubleSpanLengths set aSpanType to BayPurlin.SpanTypes.DoubleSpan and spanIncrement to 2. SingleSpanSleeved, HeavyEndBaySingleSpanLengths and SingleSpanLengths set aSpanType to SingleSpan and spanIncrement to 1. The mapping is fine. The problem is that the first label of each Case is written as Projects.BayPurlin.SystemTypes while the others on the same line are plain BayPurlin.SystemTypes. That mix is confusing to read. It also means those two labels depend on how the name "Projects" resolves from inside this class, and that could change if anything named Projects comes into scope.

I will drop the "Projects." prefix so every label uses the short BayPurlin form the rest of the class already uses. Fully qualifying everything, as PurlinReport does with Evriria.Solrorel.Design.Projects, would also be consistent. It adds noise, though, in a class that evidently resolves BayPurlin directly. The members referenced stay the same enum values, so behaviour is unchanged. Both methods need the identical edit, since they duplicate the block. Whatever happens after these Case arms for other system types is not touched.

The report classes are moving to the same full-word member names: DoubleSpan/SingleSpan spans, ExternalBay, and LeftHand/RightHand. I should still search the project for leftover short or old names (DS, SS, EBay, EndBay, Single, Double) that would no longer compile. A test should pin, for both methods, each of the five system types to its expected span type and increment of 2 or 1.